When the day's next scheduled entry is a stand-down, the campaign screen still treats it as a task to offer once its time comes up. It hides the squadron-management and advance-time buttons even though nothing is due. Stand-down slots should leave those controls usable.

The current code takes the first entry of the daily schedule's ScheduledTasks. It treats that entry as an offer when its taskType is not ScheduleTaskType.None and its scenarioTimeOccurrence matches the clock through CompareTime(timeHours, Mathf.RoundToInt(timeMinutes)). When that happens it hides _manageSquadronButton and _advanceTimeButton. The schedule enum's idle entry is probably now StandDown, in line with the other enum renames going through the project. If so, the None check no longer excludes idle slots, and a stand-down at the current time takes over the UI. The fix is to compare against StandDown instead. Keeping a None alias in the enum would blur the two meanings. Other checks of taskType against None elsewhere still need a look.

I am leaving the rest alone. The time matching, the minute rounding, the channel-patrol rule in the comment, and the assumption that ScheduledTasks has at least one entry all stay the same. A test should check two cases at a matching time. A StandDown entry must leave both buttons active. A real task type must hide them.